The UI tests cannot yet drive a dialog that opens another dialog, such as an entry form whose "..." button opens a category picker. Under Mono the nested dialog is never answered, so tests for categories and for income and expenses cannot be written. Every test class also repeats the same start and stop of the main window. Both should be fixed so these new tests can run.

The Ui helper answers modal dialogs from a timer. When it fires, it dequeues the next answer from Answers and runs it against the dialog. If that answer clicks a button that opens a second modal dialog, the second dialog needs the timer again. But we are still inside the timer's Tick, and under Mono a timer does not tick again until its own Tick returns. So the inner dialog hangs. To fix it, I set the busy timer aside, null out _timer and call EnsureTimer so a fresh timer answers the nested dialogs. In a finally block I dispose the fresh timer and restore the old one, so that holds even when the answer throws and the dialog is closed with an error recorded. A test of nested answering, like the "..." category picker in the income and expense tests, pins this down.

Separately, StartTests, AccountsTests, PeopleTests, TransferHistoryTests and LoansTests each repeat the same _main setup with Ui.Start and teardown with Ui.Stop. I move that into an abstract UiTest base. LoansTests keeps its own SetUp that stores the accounts and people, so it needs a distinct name. NUnit runs the base class SetUp first, so _main exists by then.